The code that maps an existing stamp annotation's /Rect into the on-screen selection box (_gX0, _gX1, _gY0, _gY1) for each page rotation is hard to read. Every coordinate is wrapped in layers of casts and parentheses that do nothing, so the actual arithmetic (which rect index goes where, what is subtracted and what is flipped) is buried. Similar noise appears elsewhere, in the font-style parsing and the signature widget setup. I want these expressions simplified so the geometry is readable and easy to review, with no change at all to the computed coordinates or to any behaviour.

Each rotation branch reads the four numbers of rectArray, turns each PdfNumber into a string, parses it with float.Parse, and then offsets the X values by _cropLeft and, in all but the first branch, the Y values by _cropBottom. Some branches also mirror it against mediabox.Width, mediabox.Height, or _pdfPageHeight plus difference. Around every parsed value sits an explicit (float) cast and two extra pairs of parentheses. The mediabox dimensions get the same treatment. The formulas themselves are short. They are just hard to see.

The cause is plain redundancy. float.Parse already returns a float, so casting its result to float is a no-op. The mediabox Width and Height are probably already float as well, since the library's rectangle type exposes them that way. I'll confirm that before dropping those casts. If they were double, removing the cast would make the whole expression double and the assignment to the float fields would stop compiling. So the compiler will catch it if I'm wrong. The one cast that may matter is on _pdfPageHeight. I'm not sure of its declared type, so I'll keep (float)_pdfPageHeight exactly as it is, rather than reason about whether it is needed.

I could go further and pull the repeated float.Parse(((PdfNumber)rectArray.ArrayList[i]).ToString()) into a local array of four floats, or a small helper. That would shorten things even more. But it changes the structure of four branches and introduces a new name, and a reviewer would then have to verify the index mapping twice. Stripping only the dead casts keeps every line recognisably the same formula, with the same index in the same position. That is the easiest form to check for equivalence. The index-to-coordinate mapping differs per rotation, and that mapping is exactly what I must not disturb. The existing comment about index 2 becoming _gY0 stays as it is.

Edge cases are mostly about keeping evaluation identical. The operations are still float subtraction and addition, in the same left-to-right order, with the same operands. Removing a cast from float to float cannot change rounding. float.Parse is still called the same way, so culture-dependent parsing and any exception on malformed numbers behave as before. The (PdfNumber) casts on the array elements are not redundant, because ArrayList yields objects. They stay.

The same tidy-up belongs in the companion spots. In the font code, tempFontFamily.Substring(1) is already a string, so the chained ToString calls before Split and after indexing the result do nothing and can go. The [1] index, and its assumption that the name has a style part, stay exactly as written. In the signature setup, signature is already usable as an annotation and a dictionary for setting Flags and calling Put. So the upcasts there and the (PdfObject) cast on the new PdfString can go too. I'll leave the MKRotation line's cast alone unless I check it separately. None of this should alter output.

A test should pin down that, for a stamp annotation on pages with each rotation handled here, the four computed coordinates are identical before and after, including the mirrored cases that use mediabox and the one that adds difference. It should also check that a font name with a comma or hyphen style suffix still yields the same family and style strings, and that a signed field keeps its print flag and DA string.